The Bonds combo code is hard to read. This file schedules its delayed sphere effects through the fully qualified `KizunaMod.Kizuna.Later`, while the sibling combos use plainer forms, and nearby files have misleading names and borrowed values. I want the code consistent and readable, with the effect timing unchanged.

Right now this block spawns the sphere effect at `at` with scale `radius`. It schedules a second identical sphere at `secondAt` (the comment says 0.6 s later), and when `BlackTime > 2.2f` it schedules a third at 1.2f. Both delayed spawns go through `KizunaMod.Kizuna.Later`. The namespace qualifier is noise. I'm shortening both to `Kizuna.Later`, and that should change nothing as long as the short name resolves to the same class. I still need to confirm the file has a `using KizunaMod;` or similar, and that no other type or member named `Kizuna` in the NarutoSageMod namespaces shadows it. If one does, the short form would bind to the wrong symbol or fail to compile.

The same cleanup pass touches the other Bonds files. I'm renaming `hand` to `chest` where it holds the Chest child, and renaming `Before` to `Drop`. I'm also replacing effect scales and offsets that borrowed unrelated fields such as `tickDamage`, `caughtShare`, `blowTime` and `finisherTime` with explicit literals. Checks should pin down three things here: the file still compiles, the sphere spawns at the same times, point and radius, and the third sphere appears only when `BlackTime` exceeds 2.2.